A wrapper class in eVision.EasyDeepLearning leaks its GC handle. When a constructor fails, and when the object is disposed, the handle stays allocated. The managed object and whatever it pins therefore never get collected. Every path that ends the wrapper's life should release the handle.

The wrapper holds a `_gcHandle`. When a native constructor throws, the catch block calls `System.GC.SuppressFinalize(this)` and rethrows, so the finalizer never runs on that half-built object. The handle is left allocated for good. The second constructor's catch does the same. On disposal, the code dispatches on the memory policy, with `CheckHelpers.Check(false, ...)` for an unknown policy, but it never frees the handle either. A live handle keeps its target reachable, so these objects leak.

In each catch block, after suppressing finalization, I'll free the handle if `IsAllocated` is true. In dispose, I'll free it after the memory-policy switch, under `objectAssignerLock`, so it can't race with code that assigns the object. It probably needs a look whether that assigner also touches the handle. The `IsAllocated` guard keeps a double dispose, or a constructor that threw before allocating, from failing. A test should check that a failed construction and a disposed instance both leave the handle unallocated, and that disposing twice doesn't throw.